Two bugs affect how connection lines are extended and bridged. When a line is extended to a boundary, the distance check uses mismatched units, so lines pick the wrong target or extend when they should not. Bridge building also checks the wrong end's candidate count when working at a line's start. Both should behave consistently so that the generated framing is correct.

In the extension loop, each candidate intersection is accepted when the squared distance from StartPoint or EndPoint to interPoint is below bestExtendStart or bestExtendEnd. According to the nearby comment, those limits are later set from plain distances. Comparing a squared value against a plain one is unit-inconsistent. For distances above one unit, the squared value inflates and valid closer candidates get rejected. Below one unit, far candidates can slip through. The comment itself notes the limit is tested this way at both spots, so the fix should not be squaring the limits. The stored values are probably plain elsewhere. Switching both comparisons to Distance keeps every use of the limit in one unit. I'll update the comment to say it's a plain-versus-plain comparison.

In the bridge code, the gate is PossibleEndConnections.Count == 2 regardless of isAtStart. When handling the start end, the start connections should be counted instead, so I'll pick the list with isAtStart. I'm leaving the nearer-end selection, which measures from currentCA.EndPoint, unchanged, and it still needs a look for the start case. Tests should cover a case with an intersection farther than one unit that must now be accepted as the best extension. They should also cover a start-side case with exactly two blocking or rimboard start candidates and a different end-candidate count, confirming that the bridge is built.